The lights tests build the wall switch twice. The first test sets it up, and WallSwitchWithoutItsSoundStillWorksTheLight sets it up again. Each copy makes the switch button, its up and down sprites, the ceiling light and a chandelier that works the same light, and the lines are word for word the same. If the setup changes, one copy can drift from the other, so the two tests quietly end up exercising different switches. The wall switch should be set up in one place so both tests always use the same arrangement.

Right now the first test in J25LightsTests builds the wall switch inline after Build(Scene.Type.RestRoom). It makes the "Wall switch" button at At(15f, 6f), adds a LightSwitchController, assigns switchOn, switchOff and light, and adds a "Chandelier" button to chandeliers. WallSwitchWithoutItsSoundStillWorksTheLight repeats those same lines. The only real difference between the two tests is that the first one also assigns sound1. The microwave and blinds tests elsewhere had the same duplication.

I'll move the construction into a private helper that takes no arguments and returns the LightSwitchController. That matches how the blinds helper is shaped. The sound stays out of the helper because leaving it unset is what the second test is checking. The first test sets sound1 itself after the call. Build stays in each test rather than in the helper, which keeps the helper purely about the switch. Callers get the wall button back with GetComponent<PickController>() and the chandelier with chandeliers[0]. That works because the helper adds the controller to the wall button and adds only one chandelier. The descriptive comment moves onto the helper.

No behaviour should change. Both tests should still pass unmodified, with the same positions, sprite names and initial enabled states, which confirms the extraction kept the setup the same. There's nothing new to assert beyond what the tests already check.